The room-building code calls mergeAndMarkDoors and makeLinks on GridManager through the grid namespace. GridManager now lives in the managers namespace, so these references no longer resolve. Rooms must still get their doors and internal links before their centre is computed.

Right now, after every cell of a room is placed, the code calls GridManager.mergeAndMarkDoors(room) and then GridManager.makeLinks(room, room, false). Both calls are fully qualified under com.fennono.games.spaceblocks.grid. The GridManager class is declared in com.fennono.games.spaceblocks.managers, which is also the namespace of this file, so the grid-qualified path names nothing there. Other references are moving between namespaces at the same time, such as Inventory, Settings and Sfx. I'll keep the fully qualified global:: form rather than a using alias so the call sites stay unambiguous, and only change the namespace segment to managers.

Behaviour should not change. Doors are still marked first, links are applied with preview false (room, room: the shape's own cells), and calcCenter runs last because it depends on the final cell set. It still needs a look whether other callers in the project use the old grid.GridManager path. A test should build a room and check that outer sides are flagged as potential doors, that neighbouring cells are linked, and that the centre is set.